In the tutorial screen, the private method that ends the tutorial is called `LastPage`. The name reads like "go to the final page", but the method actually finishes the tutorial. Skip and stepping past the last page both call it. It should be renamed so callers read correctly, with no change in behaviour.

The tutorial controller wires `SkipButton` to `LastPage`. `OnNextClick` also calls `LastPage` once `_index` reaches or passes `_count`. Despite its name, `LastPage` does not show the last page. It resets `_index` to 0, calls `ShowPage`, and, per its summary, records that the tutorial was shown. That is a finish action shared by Skip and by running off the end. The name misleads anyone reading the Skip wiring, and it invites someone to "fix" it by jumping to `_count - 1`. So I'm renaming it to `FinishTutorial`, which matches the existing comment "finishes the tutorial like Skip does".

This is purely a rename. I'm not splitting Skip and finish into separate methods, because their behaviour is meant to be identical. The method is private, so only the subscription in the constructor and the call in the next-click path need updating. Nothing external should break, though a quick search for other references is worthwhile. Sibling GUI classes are getting similar naming cleanups alongside this.

A test should check that Skip and advancing past the final page both land back on page 0 and mark the tutorial as shown.